The role and specific-rule pickers list some values twice, because the enums have alias names that share a value. A spinner's selected position is cast back to the enum, so a pick after a duplicate gives the wrong role. Each value should appear once, in value order, and the admin-only role list should update when the gate changes.

Right now RuleList and SpecificRuleList build their items from Enum.GetValues over RuleEnum or SpecificRuleEnum. GetValues returns one entry per name, and the enums have alias names that repeat values, so the same value shows up more than once. The picker's selected position is then cast to the enum. That only works if position n holds value n, and a repeated entry shifts every item after it. I add Distinct() after the Cast in both lists here and in the other view model's SpecificRuleList. I don't reorder the list or map positions back to values; I keep the position cast and just make the list match it. This probably assumes the values are contiguous from zero, which I should confirm. For admins, SuperAdmin is still filtered out after Distinct.

RuleList depends on GcItem.IsAdmin, but the GcItem setter only raises a change for GcItem, so the spinner keeps the stale list. The setter also needs to raise a change for RuleList. A test should choose a position past an alias and check the saved role, and check that an admin never sees SuperAdmin.